Two menu bugs need fixing. Typing a cheat-code buffer longer than the god code can index past its end and break the menu. Starting a new game after Continue loaded a save can also carry that save's state, such as lives, into the new run. Both need fixing so cheat entry is safe and new games start fresh.

The cheat check walks cheatCode and compares each character against codeKpop and codeGod at the same index, clearing the buffer when neither matches. The existing comment admits it relies on the buffer never outgrowing the shorter code, since codeGod has six characters. Once the buffer matches a longer prefix of codeKpop, the inner codeGod[i] lookup can run past the end of that string. The reverse can happen with codeKpop, depending on its length. I'll treat an index past a code's end as a mismatch for that code. That keeps the reset-on-mismatch behaviour and avoids restructuring the loop. A test should type the full longer code and confirm it still triggers. A wrong character after a long shared prefix should clear the buffer.

The new-game handler sets GameManager.difficulty but leaves GameManager.loadGame as it was. If Continue set it earlier in the session, the game probably reloads the save instead of starting fresh with the difficulty's lives. I'll clear the flag there. It's worth checking that Continue still sets it itself.